The entity base class gives entities no way to start a new record with its database column defaults. A default that is the text "NULL" or a fixed date/time can't be filled in. Entities also can't opt into attribute-based validation when the normal entity validation runs, nor flag whether fields are checked for changes before saving. Generated entities need all three to match database behaviour.

Today the base class has ValidateEntityDataAnnotation, which runs the data annotation Validator over every property and sets an error on each failing field. It is protected, so only the entity itself can call it. New entities get no defaults from the database: some defaults are plain values, some are strings where "NULL" means no value, and some are fixed dates built from parts and a DateTimeKind. I want one protected SetupDefaultValue(fieldName, defaultValue) that writes through SetNewFieldValue. If the value is an IDefaultValueProvider, it asks the provider with GetValue; otherwise it writes the value as given. That keeps call sites uniform and puts the "NULL" and date handling inside the provider classes in HelperClasses.

For validation, I override ValidateEntity. It calls base.ValidateEntity first, so the existing validator still runs, and only then, if a ValidationStrategy is set, calls its Validate. AttributesValidationStrategy lives outside the entity, so I widen ValidateEntityDataAnnotation to protected internal. I also add a public IsDirtyChecking flag. Tests should pin down a few things. A "NULL" string default yields null. A provider's value rather than the provider object gets stored. ValidateEntity with no strategy behaves as before, and with a strategy, annotation failures set field errors.